Default settings values are duplicated as literals. The "normal" window state appears in the settings service and again in the window adapter's fallback, and the recent-files cap is a bare 100. These should share one definition so the defaults cannot drift apart.

Right now SettingsService initializes LastWindowState to the string literal "normal", and maxRecentFiles starts at a hard-coded 100. The window adapter falls back to its own "normal" literal whenever settings.LastWindowState is null. That puts the same magic string in at least two places. If one copy is renamed or changes case, the state a fresh install saves will no longer match the state the adapter assumes, and nothing will warn about it. The recent-files default has the same weakness: any other code that needs the limit would have to copy the number.

I'll point both at shared constants: DataWindowState.NormalState for the window state and DataApplicationSettings.DefaultMaxRecentFiles for the cap. The values stay "normal" and 100, so saved settings files remain compatible. The adapter's fallback switches to the same constant. Other code that still compares window state against the literal "normal" probably exists and needs a check. A test should confirm that a fresh SettingsService has LastWindowState equal to the constant and that the recent-files trimming still stops at the default.